Work elsewhere in the project now leaves this controller's shortened references to the Fabrica modules at risk of resolving to the wrong place or not resolving. The SelRegistroSelecaoId endpoint must keep building and reach the same module, with no change in behaviour.

Inside the namespace MelveLin.Controllers.Oficina.Cadastros, the SelRegistroSelecaoId action names its parameter type and the module it creates as Fabrica.Ralretor.Modulo.LanreriaTabelasApiModulo. C# finds that leading Fabrica by searching outward through the enclosing namespaces and their imports. Today that search ends at MelveLin.Fabrica. The same change set adds new using directives, such as MelveLin.Mobile.Modulo, in other controllers. So a nearer Fabrica is probably coming into reach, and the name would then bind wrongly or become ambiguous. The same pattern shows up elsewhere, with Geral.Modulo, Faturamento.Modulo and Fabrica.VW.Modulo all referenced from inside MelveLin.Controllers.

I'll write the full MelveLin.Fabrica path in both places rather than add a using alias or global::. The full name stays clear no matter which namespaces are imported, and it matches how the neighbouring fields are already declared. The body stays the same: the module is created, SelRegistroSelecaoId is called with pFiltro, and its result is handled as before. The check is that the project compiles and the endpoint still returns the filled selection. The other controllers with shortened names need the same treatment.